The documents service adapter does not build, and its folder structure type mapping is out of date. Contract-to-entity conversion still branches on old layout kinds such as Country, Entity and FlattenEntityBranch. The entity-to-contract direction uses a different set of names again, and the adapter class is declared in more than one file in a way the compiler rejects. I want every current folder kind, ContractNotice through AttestationDocuments, to map to its same-named counterpart in both directions. Null should still pass through and an unknown kind should still fail, so that contract values reliably reach the business layer.

Right now the contract-to-entity Transform for FolderStructureTypeDataContract, and its nullable overload, compare against ten members: Country, Entity, CategoryAuditDocument, CategoryAggregationDocument, CategoryPprDocument, CategoryVerificationDocument, ProcessTemplate, InternalDocument, ProcessInstance and FlattenEntityBranch. Each one returns the FolderStructureTypeEnum member of the same name. The reverse direction, in another declaration of DocumentsServiceAdapter, tests a completely different set: Unknown, Document0To2, EvaluationsAndRankings, SupplierUploads and so on. The two halves of one mapping pair therefore disagree about which members exist. At most one of them can match the enums, and probably neither matches the folder kinds the contract now carries.

The second cause of the build failure is structural. DocumentsServiceAdapter is declared as a plain class in this file and in at least two others. One of those holds the folder-type entity-to-contract Transform, and another holds the DocumentUploadTypeExternalIntegration mappings. C# does not allow several non-partial declarations of the same type in one namespace. Every declaration therefore needs the partial modifier, and they must keep agreeing on accessibility and on the ServiceAdapterBase base class. CommonServiceAdapter is split the same way and needs the same treatment. I will add partial to this file's declaration and make sure all the sibling declarations match.

For the mapping itself, I am replacing the ten branches in both overloads with the current tender-document folder kinds: ContractNotice, Replies, Messages, ErrorsAndOmissions, Clarifications, Receipts, PreliminaryReport, Objections, FinalReport and AttestationDocuments. This is the same list and order that the entity-to-contract direction is moving to, so the pair becomes symmetric. I could replace the if-chain with a numeric cast or a switch. The class comment, though, is explicit that mapping goes by member name and never by the underlying integer, so that the two enums can number their members differently. A cast would quietly couple the numbering. I am keeping one explicit branch per member, which matches the rest of the adapter and the comment above the chain that asks for a branch per added kind.

The behaviour at the edges stays as it is. In the non-nullable overload, a value matching none of the ten branches falls through to the existing failure path and does not guess a layout. In the nullable overload, a value without HasValue returns null, and a present but unmatched value throws NotSupportedException. This matters for integers cast into the contract enum, and for any old kind such as Country that a stale client might still send. Those calls should now fail loudly rather than map to something unrelated.

Other code also has to agree. The entity and contract enum definitions need to declare exactly these ten names, and whatever code builds folder paths from FolderStructureTypeEnum probably still switches on the old kinds, so that needs a look. The DocumentUploadTypeExternalIntegration and ExpectedDurationUnitLOV mappings are being renamed at the same time, so anything that references their old members needs checking as well.

A test should go through all ten contract values and assert that each maps to the entity member with the same name, in both the plain and the nullable overload. It should also run a round trip through the entity-to-contract Transform to show that the pair is symmetric. Finally, it should assert that null maps to null, and that an out-of-range cast value throws NotSupportedException from the nullable overload and fails from the plain one.